Only a few tests check at the end that the game logged no errors, and the rest silently pass even when errors occur. Every test should fail on logged errors in the same way, without each test having to remember to say so.

Right now the luggage and life-vest simulation tests end with Assert.Empty(Host.Errors) after their score and star checks. The aero, fleet and lesson tests do the same, but most other tests never look at Host.Errors. Whether a stray exception or error log fails a run depends on whether the author remembered that line. I would rather have the shared test base, probably GameTest and whatever FleetTest builds on, check Host.Errors once after every test. Keeping the per-test assertions next to a shared check would be redundant and would invite the same inconsistency again, so I drop them here and in the sibling test files.

The shared check sits after the test body. An error then fails the test even when all its own asserts pass. I still need to look for tests that provoke an error on purpose, since those would need to clear or expect it. A test should pin down that a run which logs an error fails without any assertion of its own, and that a clean run still passes.